The Setting header area and the Chip ROI Compensation group box look cramped and misaligned. The "Setting" title and the "Template 1" label are short boxes, with their text sitting at the top rather than centred vertically. The Chip ROI group box is inset and narrower than the space around it, so it does not line up with the panel edge. I'd like the header labels to have more room with vertically centred text, and the group box to sit flush with its container and fill it better.

Right now label27 ("Setting", 12pt bold) sits at (6, 8) with a size of 240×22. lblSettingTemplateNo ("Template 1", 9.75pt bold) sits at (6, 34), also 240×22. Neither sets TextAlign, so the text uses the label's default alignment, which is probably top-left. With only 22 pixels of height the bold text looks cramped, and the gap between the two labels looks arbitrary. gbChipROI is at (6, 340) with a size of 228×86, so it starts inset from the left edge and stops short on the right.

I'll keep the labels where they are in the layout and make them taller and a bit wider. label27 moves to (6, 0) at 249×34, which means it ends exactly at y=34, where lblSettingTemplateNo begins. lblSettingTemplateNo becomes 249×30. Both get MiddleLeft alignment so the text sits centred in the taller boxes. That looks cleaner than nudging Y offsets to fake centring, and it keeps working if the font changes. The group box moves to (0, 338) at 240×88. It now starts at the left edge, is wider, and grows two pixels upward.

Things that still need a look: whatever parent holds these labels should be at least 255 pixels wide (6 + 249) so the right side isn't clipped. Nothing should sit in the y range 0–64 beside the labels. The group box's child controls (label15, txbChipROILeft and the others) keep their own coordinates relative to the box, so they should still fit. I also need to check that the box's new bottom edge, 338 + 88 = 426 (unchanged from 340 + 86), doesn't collide with the controls below. This is purely visual, so the check is to open the form in the designer and at runtime and confirm nothing overlaps or clips.